The arena window's friendly-match feature is not wired up in the host. The friendly-matching button does nothing, and its list window has no behaviour. A player cannot open the list of friends and guild members, pick one, and invite them to a friendly arena match. We need that list window working. It should have its two tabs and a scrolling list whose rows start the friendly matching. The match should then go through the arena draft and battle the same way a ranked arena match does. Without this, the friendly-match path cannot be used or tested.

Right now the PvP menu setup builds the arena window and the matching window, links the menu button to the arena window, and looks up the tournament window. Nothing attaches behaviour to the friendly-matching button or to the window that ArenaWindow references through _objectFriendlyMatchListWindow. The prefab objects are probably present, but no component is on them, so clicking leads nowhere.

I'll add a helper, called right after the arena link is set up, that takes the built ArenaWindow. It adds ArenaFriendlyMatchingButton as a child of the arena window and points its event trigger at the arena. On the list window it adds BackButtonSetter and GrowTabWindowSelecter. On the "FriendlyMatchList" child it adds a UIWrapContent, a ShowGamePlayerInfoCard and an ArenaFriendlyMatchList, and hands that list the window, the button, the "Panel" object and the tournament friendly-matching button. The friend and guild-member contains each get the list object as their grid. They are then registered as the window's tabs through AddTabWindow. I'm taking the window from the ArenaWindow field rather than looking it up by name again, so the arena and the list agree on which object it is. I'm also doing this in a separate method, not inside BuildArenaWindow, because it needs the ArenaWindow component that the slot already returned.

One edge case matters. The wrap list's children must be its rows only, so the Panel has to be found from the window and not from inside the list. I still need to check whether Child's last argument means a deep search. I also have to fill both contains before they go into AddTabWindow.

Elsewhere, the row prefab ArenaFriendlyMatchGridItem needs its component added and filled where the other grid-item resources are prepared. On the test side, I'll pull the draft-playing loop out of the existing arena test into a helper that takes the endpoint name, so a friendly-match test can reuse it. That test should open the arena and click the friendly-matching button. It should then expect exactly one row, for the single friend from selectFriendList. Clicking that row should send arenaFriendlyMatch with target_owner_index 2 and reach battle loading. From there the draft should end in arenaFriendlyBattleStart and the battle in arenaFriendlyBattleClear.